The store category panel fetches the Taobao category list on a background thread. It then clears and fills cmbCategory from that same thread, off the window's UI thread. That can crash or corrupt the combo. It needs to be filled on the panel's own thread, and a panel closed mid-fetch should be left alone.

At present the worker calls TaobaoStoreCategory.GetTaoBaoCategoryByUrl(url). Still on that thread, it clears cmbCategory.Items, adds the results and sets SelectedIndex to 0. WinForms controls must only be touched from the thread that created them, so this is a cross-thread access. The existing comment says a failed fetch leaves the combo untouched, and I want to keep that. So only the fill is marshalled, after the list arrives. I wrap the clear/fill/select block in this.Invoke with a MethodInvoker. The network call stays on the background thread so the window doesn't freeze. Before invoking I return if IsDisposed, because Invoke on a closed panel would throw. A close racing between that check and the Invoke probably still lands in the existing catch.

The test should pin down the thread. Setting SelectedIndex raises SelectedIndexChanged, so I hook that event in the test and record the managed thread id. After pumping DoEvents until items appear, I assert the id equals the test's own thread.